Exported OBJ files are not usable as they stand. The header line reads "test mtllib …", which viewers do not recognise. Exporting a second time appends to the old files instead of replacing them. When the model name carries an extension, such as "Sample.db1", the MTL file lands under a name the OBJ header does not point to. The vn lines are not real surface normals. A run that hits the face limit can leave its output incomplete. The export should produce clean, repeatable OBJ/MTL pairs with correct per-vertex normals and properly flushed output at the limit.

Today InitiaWriter opens its StreamWriter with append set to true and writes "test mtllib <base>.mtl". A rerun into the same folder therefore stacks a second header onto the old file, and the directive itself is malformed. Writemtl builds its path from the whole RmodelName, while the OBJ header uses the name up to its first dot. With "Sample.db1" the header names Sample.mtl but the file is written as Sample.db1.mtl. I'll make the writer overwrite, drop the "test " prefix, and cut RmodelName at its first dot in Writemtl, so both sides derive the name the same way.

The normals are wrong at the source. ExportOneTriangle passes the transformed vertex position to GetVnNormal, so WriteOBJFile averages positions, not directions. The group key is computed as index_v_number * (2 / 3), which is integer division and always zero. I'll pass pFace.Normal into ExportOneTriangle and record it only when a new vertex is actually written, so each written vertex gets its face's normal. I'll use index_v_number * 2 / 3 in both places, and assign into dicVnIndex instead of calling Add, so a repeated key no longer throws.

When faceAfterComplile reaches maximumLimit, WriteOBJFile returns without closing anything. Buffered v and f lines are then probably lost. I'll close the writers before returning, but still skip the vn lines and the conversion-info file.

The tests should pin down several things. For the box sample, there should be one vn line per vertex, each an axis-aligned unit vector. Sample.obj should hold exactly the single "mtllib Sample.mtl" line, even after exporting twice with an extension in RmodelName, and Sample.mtl should exist. With a limit of 30, the count of vertex plus face lines should fall between 30 and 33, since the triangle in progress is still finished.